In the report, basic ultrasound rows in lubrication categories that have no stored lubrication status still come out with a lubrication alarm status, as if one had been recorded. Rows without a stored status should carry none, so the report does not show lubrication alarms that never existed.

For basic ultrasound rows, the lubrication branch runs whenever `measurementCategories[i].IsUseForLubrication` is true. It converts `basicMeasurements[j].LubeAlarmStatus` with `Convert.ToInt16` and casts the result to `LubeAlarmBusinessLogic.LubeAlarmStatus`. The field is nullable, and `Convert.ToInt16` turns a null into 0 instead of failing. So a row with no status gets whichever status 0 casts to, and that value is passed on as a real one. That is the cause.

I could map null to some explicit "none" member, but the intended outcome is that nothing gets set. Skipping the branch when `HasValue` is false does exactly that. It also matches the extended ultrasound case, which never sets a lubrication status. The comment needs rewording to say a stored status is required. Everything else stays as it is. A stored 0 is still processed, and an out-of-range stored number still casts and passes through, as the comment says. Tests should cover three cases. A lubrication category with a null status should produce no lubrication status on the row. One with a stored status should give the same result as today. A non-lubrication category should be unaffected.